The Enquiry form does not lay out correctly. When it moves the controls from TPanelVista2 and TPanelVista1 onto the item and line data panels, some controls get left behind, or the form fails outright. All controls should move reliably so both pages show complete.

The layout code walks TPanelVista2.Controls, and later TPanelVista1.Controls, with For Each. Inside each loop it removes the current control from that same collection and adds it to pnlItemData or pnlLineData. Changing a collection while enumerating it is the cause. Depending on the runtime, the loop either throws or shifts the remaining items down so every other control is skipped and stays on the old panel.

The fix is to iterate over a snapshot copy, for example a New ArrayList of each Controls collection, and keep the Remove and Add calls unchanged. I prefer this to rewriting the loops as backwards index loops, because a backwards loop would add the controls in reverse order and could change their z-order on the new panel. While I am in the file, the Dim DataSet and Private Item fields in the Display Data region look unused, so I want to drop them. I still need to confirm nothing in the class reads either one before removing them. A test should check that both source panels end up empty and that each target panel holds every control the source panel had.